In the post-game performance recovery handler, the local that holds the formatted "Antes: …" summary is named `runtimeBefore`. Its counterpart is `runtimeAfterText`, while `runtimeAfter` is the sampled usage data, so the name reads like a runtime sample. It should be renamed to match its sibling. The log line, history entry and dialog text must stay exactly the same.

The recovery flow waits, reads the current usage into `runtimeAfter`, and builds two display strings. The "before" string is called `runtimeBefore`, even though it is formatted text built from `plan.CpuBefore`, `plan.RamBefore` and `plan.DiskBefore`. The "after" string is called `runtimeAfterText`. The mismatch matters because `runtimeAfter` is already the raw sample. A reader could easily take `runtimeBefore` for a sample object too, or reach for the wrong variable when editing the message. Renaming it to `runtimeBeforeText` makes the pair symmetric and says plainly that it is text.

This is a pure rename with no behaviour change. Every use has to follow: the declaration, the interpolation in the `[Health]` `WriteLog` call, and the message passed to `PostForDialog.Show`. The `WriteHistory` call uses `detail` and not this string, so it needs no edit. I only touch this local and leave the interpolated Spanish text as it is. The rename does not reach other methods, so no call sites elsewhere are affected. A test would only need to confirm the build still compiles and that the log and dialog still contain the "Antes:" and "Después:" lines.